Sale, void, refund and retrieval requests misbehave in a few connected ways. On a machine whose culture uses a comma as the decimal point, amounts such as "12.50" are not read or written the way the terminal expects. Request ids or QR values containing quotes or backslashes produce broken JSON in the fallback "no transaction" responses. A retrieval runs without marking the library busy, and an internal retrieval clears the busy flag while a sale is still in progress. The port is also not closed on a normal sale, void or refund reply. All of this should behave consistently regardless of culture or input.

Right now the sale and refund entry points read the amount strings with a plain decimal.Parse, which uses the current culture. Under a culture with a comma decimal separator, "12.50" is not read as twelve and a half. The same problem affects output. The fallback JSON built when a retrieval finds no transaction appends txnAmt through the default ToString, so the TXN_AMT field can come out as "12,50", which breaks the unquoted numeric field. I want amounts parsed and written with the invariant culture in every place the library handles them. The request builders in the sale and refund result classes need the same treatment, so the terminal always receives a dot.

The same fallback strings concatenate dtxnId, qrcValue and, in the void path, originalEcrRefTxnId without escaping. A quote or backslash in any of them produces invalid JSON. The refund result class already has an escaping helper, jsonEscape, but it is private. The simplest fix is to make it internal and call it from this file and from the sale request builders, rather than writing a second escaper that could drift from the first. A null id still becomes an empty string in the concatenation, because jsonEscape returns null for null. That matches what happens today.

The "add for 2.4.1" checks in the sale, void and refund loops test currResultJsonStr.StartsWith("SALE"), "VOID" or "REFUND". The reply is a JSON object, so it probably starts with a brace, and those checks never fire, leaving the port open on the normal success path. Matching on the quoted event name "SALE_RESP", "VOID_RESP" or "REFUND_RESP" anywhere in the string identifies the reply type without depending on field order.

The busy handling has two gaps. The public requestRetrieval respects ifBusy but never sets it, so a sale can start while a retrieval is still waiting on the port. I want it to set ifBusy once it gets past the busy check, and to clear it on each early return: the parameter error, the null request string, the null packed bytes, the port that fails to open, and the timeout. The success return inside its loop also has to clear it, and I still need to check that path. The second gap is the internal retrieval used during sale, void and refund recovery. It sets ifBusy to false on a successful reply while the outer operation is still running, which briefly lets another request in. It should leave the flag alone and let the outer caller clear it on its own return path. The doc comments describing the old behaviour need rewriting as well.

Parsing replies with commas inside quoted values is a separate weakness in the result classes. Those split on every comma, so they need to split only outside quoted strings, since quoted values can contain commas. That work lives in the result and ObjectUtil code rather than here.

Tests should run under a comma-decimal culture such as de-DE. They should check that a sale with "12.50" reaches the fallback response as 12.50 and that the outgoing request carries TXN_AMT 12.50. A txnId containing a quote should give valid, escaped JSON. A second request made while requestRetrieval is waiting should get the busy status, and ifBusy should be clear after a retrieval timeout and after a parameter error. A reply carrying "SALE_RESP" should close the port.